When a position's geometry turns invalid (for example, an opening placed outside the support layer), recalculating for the printout is supposed to clear the result table. The deformation check's utilisation, HorizNachweisVerformAuslast, keeps its old value and can appear in the printout as though it were valid. It should be reset along with the other results.

The reset routine for the result table sets many fields back to defaults, including HorizNachweisBau, HorizNachweisBauAuslast, HorizNachweisVerform and the diagonal anchor values. It skips HorizNachweisVerformAuslast, though, so after a calculation fails on invalid geometry, the deformation utilisation from an earlier valid run survives. The sibling HorizNachweisBauAuslast is already reset to 0 right next to it. The obvious fix is to add the missing assignment there, rather than clear the field by hand in the invalid-geometry path, which would only paper over a gap in the reset itself.

The existing test for the I-072 error works for this. I first compute a valid default PositionsDaten and assert that HorizNachweisVerformAuslast is above zero, so the later check means something. Then I add the out-of-bounds opening and recalculate. The test should confirm the error is still reported and that HorizNachweisVerformAuslast is now 0. Other utilisation fields in that reset probably need the same look.